Some code paths carry local variables that only alias an existing field or `this`. For example, ScrollSelectItem copies `_content` into a local before instantiating SkinRect cards. These aliases add noise without changing behaviour. Remove them so the code reads directly, with the same runtime results.

Right now ScrollSelectItem declares a local `RectTransform parent = _content` and uses it once, as the parent argument to Instantiate for each SkinRect in the loop. `_content` is not reassigned within the lines I'm touching, so passing `_content` straight to Instantiate is equivalent. I'll still check that nothing in the method body between the assignment and the loop could change it. GoldBtn has the same pattern: a `goldBtn = this` alias used for a null check and for reaching `textCompoent`. I'm removing both aliases together as one cleanup.

I'm inlining rather than keeping a better-named local, because one use does not justify an extra name. The id assignment starting at -1, the prefab path, and the SkinRect.ResetProgress call all stay untouched. A test should confirm that the same number of SkinRect nodes are parented under `_content`, with ids running from -1 upward.